The workers scheduler report shows stale data when one instance is reused for more than one item. After the first Get call, the item and its service workers stay cached. Later Get calls with a different item id still work from the first item, so the report lists the wrong data. Each call should reflect the item id it was given, and reuse for the same item should stay cheap.

Both Get overloads set _iItemId and then call Fill. The Item property and the dicServiceWorkers dictionary load lazily from _iItemId and cache into _Item and __dicServiceWorkers. Nothing ever clears those fields. Their own doc comments admit it: the item is "loaded once" from the first Get, and the dictionary is "never reloaded when _iItemId changes". So a second Get with another id runs Fill against the first item's record and worker map.

The fix is to compare the incoming iItemId with the current _iItemId at the top of each Get overload, before the assignment. If they differ, both caches are nulled so the lazy getters reload on next access. The alternative is to drop caching entirely, but that would reload on every call for the same item, which the caching was meant to avoid. Both overloads need the check. I also need to update the two doc comments so they describe the new behaviour.

One edge case is _iItemId's starting value before any Get. If it happens to equal the first id passed, the caches are probably still null anyway, so nothing is lost. A test should call Get for item A and then item B on the same instance and check that B's lines come from B. It should also check that repeated calls for A keep the cache.